The CSV template importer no longer builds against the shared plugin types. The base quantity index enumeration now names its members Quantity1, Quantity2, One and Hours. The importer still uses the older member names. The importer also only reads a field's object name from the "Object" attribute, so field nodes that carry the name under "Item" lose it. Those fields end up treated as user-defined. I want the importer to compile and map quantity indexes the same way as before. It should also pick up object names from either attribute, so templates round-trip through the plugins correctly.

The CSV importer maps quantity index strings to TakeoffTemplateImportItem.BaseQuantityIndexType in two places. ConvertIndexString2QuantityType turns "1", "2" and "3" into Time, Area and Volume, and anything else falls back to Default. The base quantity handling starts at Default and switches only when BaseQty, cast to the enum, equals Time. The shared enumeration now uses Quantity1, Quantity2, One and Hours, so none of those references resolve. The ATT importer is being moved to the same names, and the CSV exporter is moving to the renamed node and data items (Root, Currency, ObjectAssembly). This looks like one coordinated rename of the plugin API.

I keep the positional mapping unchanged rather than reinterpreting anything. The fallback becomes Quantity1, "1" becomes Quantity2, "2" becomes One and "3" becomes Hours. The ATT importer uses exactly this mapping, so both importers agree. For the base quantity, the rule stays "default unless the parsed value is the second slot". Only the values that mean Quantity1 and Quantity2 are valid for a base quantity, so any other number is still ignored. I compare against Quantity2 through the same cast as before. I don't assume a numeric value for it, so the rule holds whatever the enum's underlying numbers are.

For object names, the field loops and ImportUserField all read GetAttributeValue("Object"). I want them to fall back to "Item" when "Object" is absent. I use a null-coalescing fallback rather than checking both attributes for emptiness. That way "Object" still wins whenever it is present. One consequence is that an "Object" attribute that exists but is blank does not fall through to "Item". It still counts as having no name, and the field gets the first free "User Defined" slot as today. All three reads need the same fallback. The include check in the first loop must agree with the naming in the second, or objectNameList and the assigned names drift apart.

Nothing else in this method should change. The equipment index conversion, the color unpacking and the user-defined slot assignment stay as they are. The ATT importer gets a matching edit in its own file. The exporter side needs its node and data item names updated too. Other callers of the renamed enum members probably need a look as well.

A test should drive the plugins the way the host does. It finds them through TakeoffPluginUtilities.GetPluginComponents, exports a template and imports it back. That test should pin down several things. Index strings "0" to "3" must land on Quantity1, Quantity2, One and Hours. A base quantity of the second slot must be kept, while other values fall back to Quantity1. A field named only through "Item" must keep its name instead of becoming user-defined. A blank "Object" must still produce a user-defined slot. I'd also check that a material quantity index of 2 survives the round trip as One.